In the don't-ask-again message box, clicking Retry, or the button whose handler comes just before Retry's, does nothing visible. The dialog stays open and the "don't ask again" checkbox is ignored. These buttons should close the dialog and record the checkbox, as a message box button is expected to.

Right now Retry_Click, and the handler just before it, get the DontAskAgainMessageBoxViewModel from DataContext and set Result to MessageBoxResult.None, then return. Nothing copies the dontAsk checkbox into the view model, nothing calls OnClosing, and nothing touches the host window. The user clicks and the box just sits there. The handlers look unfinished rather than broken.

I'll finish both handlers in the closing sequence the view model appears to expect, which the other buttons probably already follow. They set context.DontAskAgain from dontAsk.IsChecked == true, so an unchecked or indeterminate box counts as false. They call context.OnClosing(), then find the parent Window with TryFindParent, set its DialogResult to true, and close it. Result stays None for these buttons. A test should check that both buttons close the window with DialogResult true, that DontAskAgain matches the checkbox, and that OnClosing runs before the close. I still need to look at what the code before the context lookup in each handler does, and whether TryFindParent can return null when the control is hosted outside a Window.